The SQL that renames a design's entry in codigos_barras is written out separately in the folio and gondola design editors, and the gondola's insert duplicates a statement that already exists globally. These should each live in one shared place so the editors cannot drift apart and leave the main window's list inconsistent.

In frmDiseñoFolio, saving an edited design updates Tbl_Posiciones_Impresion_Etiqueta through Update_BD_Local. It then runs a literal "UPDATE codigos_barras SET NOMBRE_CODIGO_BARRAS = ? WHERE ID_CODIGO_BARRAS = ?" so the main window shows the new name. frmDiseñoGondola carries the same UPDATE text, and its INSERT into codigos_barras repeats word for word what Globales already holds as sGrabaNuevaImpEtiqueta. If one copy is changed, for example to a different column, the other editor keeps writing the old shape.

I am adding sRenombraEtiqueta to Globales next to sGrabaNuevaImpEtiqueta, and pointing both editors at the two constants. Each command is still built on its own connection, ConexionBDAux._conexion in the folio editor and ConexionBD_Detalle._conexion in the gondola editor. I am not merging the two saves into a shared helper, because the two editors use different connection objects and different Update_BD_Local targets. The OleDb parameters are positional, so the order of AddWithValue calls has to stay name first, then id. A test should rename a design from each editor and check that the main list shows the new name under the same ID_CODIGO_BARRAS.